The demo data provider still labels its four sample consumption sequences with the old range-style period names (last 12 months, last 30 days, last 7 days, last 24 hours). The period enum is moving to names that describe each sequence's granularity instead, and the demo should use that vocabulary so it matches the rest of the app. The demo charts must look and behave exactly as they do now.

The generator yields four Sequence objects: monthly, a 15-point series over 30 days, daily, and hourly. Each is scaled by fillPercentage, which the PreCondition keeps between 0 and 1. Today their Period fields use Last12Months, Last30Days, Last7Days and Last24Hours. The period enum now has granularity names that are aliases of those members: Months for Last12Months, Weeks for Last30Days, Days for Last7Days and Hours for Last24Hours. The older aliases such as Monthly and ThirtyDayPeriod stay as well. The Site enums follow the same pattern, with new names added and old ones kept as aliases. So I only swap the names in the demo. The values don't change, so Y values, first X values, Kind and the rest stay the same. Weeks points at the 30-day range, so the middle sequence keeps its 15 points spread over 30 days.

I'm leaving the old members in place because other callers probably still use them. Because the new names share the old values, the swap can't break anything that compares period values. One edge case to check: with aliased values, Enum.ToString on a period can return either name. Any code that writes the period out by name, for logging or serialization, needs a look. A test should confirm that each demo sequence's Period equals the same underlying value as before, and that the point counts for fillPercentage 0 and 1 are unchanged.